The host's command console cannot reach objects whose names contain spaces, such as "Main Camera". The pointer-event commands and the dump command take only the single word after the keyword as the path, so anything after the first space is dropped. The whole remainder of the line should be used as the path, so these objects can be clicked and dumped.

Commands are split into words on spaces, and the handlers pick a fixed slot. The pointer case passes w[2] to Find, and dump passes w[1] when w.Length > 1. A path like "Main Camera" comes in as two words, so Find only ever sees "Main". It either misses the object or resolves a different one. Since the path is always the last argument of these commands, the simplest fix is to join every word from the path's index to the end with single spaces. A small helper that wraps string.Join over the word array from a start index does this, and I call it from both places. I am not adding quoting, because that would change how commands are typed everywhere.

There are edge cases. Runs of spaces inside a name collapse to one, but only if the splitter discards empty entries, and I still need to check that. Dump only reaches the path when there are more words than the keyword. The pointer branch has no such guard before w[2], so a missing path still breaks there, just as it does today. The "nothing takes" message still prints only w[2], so I may want it to print the full path as well. A test should click or dump an object whose name has a space, for example "Main Camera", and check that it resolves.